In the scene's material panel, the TilingX and TilingY fields sit on a prefab that gets copied for each material. A finished edit in a copy's tiling field should re-apply tiling on that copy's own material info, not on the prefab it came from. Otherwise tiling edits miss the material the user is working on.

Today the tiling fields are wired through Field with a lambda, v => mi.modifierTiling(). That closure captures the prefab's `mi`. It is a code listener, not one the editor would set on the prefab, so copying the prefab probably leaves each copy either pointing back at the prefab's `mi` or with no listener. That needs a check against how Instantiate handles onEndEdit. A second problem is that onEndEdit passes a string while modifierTiling takes no argument, so the method cannot be registered as it is.

I'll bridge the two with a small component on the field's GameObject. It holds a UnityEvent with no argument, the kind the editor sets, so Instantiate points the copy's listener at the copy. Its method takes the string from onEndEdit and invokes that event. A helper, Editing.EndEdit(field, call), adds the component, registers the call, hooks onEndEdit and returns the field, so the Scene code only changes on those two lines. A test should instantiate a material row, end an edit in its TilingX field, and check that the copy's material info runs modifierTiling while the prefab's does not.